In the pre-roll totals section of the reports form, the deducted years, months and days labels need a closer look when the total of deducted days is zero. They should show the plain "0" default for zero, just as the other total labels do, and not rely on a needless split of the day count.

Right now, when .GiorniTotDetratti is zero or more, the code calls DividiGiorni to break the deducted days into Anni, Mesi and Giorni. Then AggiornaEtichetta writes those three values to the Detratti_TotaliPreruolo labels, with "0" as a fallback text. A value of exactly zero still goes through DividiGiorni. Whether that is harmless depends on how DividiGiorni handles zero and on what Anni, Mesi and Giorni hold before the call. I still need to check both, along with how AggiornaEtichetta treats a zero value compared with its "0" fallback.

I'll change the guard from >= 0 to > 0, so the split runs only when there really are deducted days. This is smaller than changing DividiGiorni and keeps the zero case out of it. I still need to confirm that Anni, Mesi and Giorni are zero at this point, so the labels show zeros and not leftovers from earlier in the method. A test should check that zero deducted days gives "0" in all three labels, and that a positive count still splits correctly.